Removing a set of items from this list collection throws when the list holds duplicate items or a null. It should instead remove whichever items match, treating duplicates and nulls sensibly, so callers don't get exceptions on ordinary data.

Right now the method builds a Dictionary from each element of this list to its position, calling indexList.Add for every element. A repeated element makes Add throw for a duplicate key. A null element throws because Dictionary refuses null keys. The later lookup over the incoming list also passes each item to ContainsKey, and that throws on null as well. So both the building step and the lookup step need a guard.

I'll keep the dictionary, since it gives cheap lookups. While building it I'll skip keys already present, so the first position of each value is the one kept. Null gets its own first-position slot, nullIndex, set to -1 when the list has no null. Lookups go through TryGetValue, or through nullIndex for a null item, and the existing removals.Contains check still prevents adding the same index twice. This way, asking to remove a value drops only its first occurrence, even if it appears several times. Tests should cover a list with duplicates, a list with null, a removal list containing null, and a null removal when the list itself has none.